When a PDF is built from several JPEG, GIF or TIFF images, the temporary re-encoded JPEG files pile up in the temp folder. Only one of them gets cleaned up after the document is saved, and image handles from earlier pages stay open while the conversion runs. Large batches leave many orphaned files behind and hold more memory and file locks than needed. Every temporary file made during the conversion should be removed once the PDF is saved, and each image should be released once it is no longer used.

Right now each JPEG, GIF or TIFF source gets redrawn into a 24-bit bitmap. That bitmap is saved as a JPEG at jpgQuality to a new file from Path.GetTempFileName(), and both jpgImage and lastImage are then loaded from that file. The single tempFile variable is overwritten on every image. After destDoc.Save, only the last path is deleted, so every earlier temp file is orphaned. The source image imgSrc is also never disposed after drawing. jpgImage is reassigned on each loop without disposing the old one, so earlier System.Drawing images probably keep their temp files locked until finalization.

I'll keep a list of every temp path as it is created. After saving, I'll walk that list and delete each file that still exists. Deleting each file inside the loop is not an option. The existing comment only says the temp file is deleted after the document is saved, and lastImage is created from the file, so deletion must wait. I'll keep tempFile itself because later code may still use it. I'll dispose imgSrc right after drawing, and dispose the previous jpgImage before loading the next one, so that only the final one is left for the dispose after save.

The temp files are only deleted when the save succeeds. The catch for IOException does not clean up, and that probably deserves a look. In a related file, the folder browser dialog is now disposed after use. A test should convert several JPEG images into one PDF and then confirm that none of the generated temp files remain. It should also check that a single-image run still works.